The popup classes mix two brace styles. Methods, classes and for loops put the opening brace on its own line, but many single-statement if and while blocks keep it at the end of the line. Examples are the guards on opacityController, backgroundSprite, the _closing checks, the loading wait loop, and the registration check in the base class. The code should follow one consistent style, with every opening brace on its own line, so it reads uniformly and later diffs stay focused on real changes.

In Popup, Awake, the Start coroutine, SetBackground, Close and the fade-out loop all use end-of-line braces on their if and while blocks. The method bodies and the for loops around them already put the brace on the next line. PopupBase.Register has the same mix on its s_open.Contains guard. Nothing is broken. The inconsistency just makes the files look as if they were edited by different hands, and it invites noisy reformatting later. I'll move each of these opening braces onto its own line and leave every condition, assignment, yield and early return exactly as it is. That includes the zIndex adjustment with ++s_order * 0.001f, the t / FadeTime opacity math, the yield break when _closing is set, and the start * t / FadeTime fade-out.

I'm deliberately not switching the other way, to end-of-line braces everywhere. That would touch far more lines, since the method and class declarations already use the next-line form. I'm also leaving these blocks braced rather than collapsing the one-liners, to avoid changing structure. Because the change is whitespace only, there is no behaviour to test. Compiling, and checking that a popup still fades in, blocks on loading and fades out on Close, is enough. Other popup subclasses probably have the same pattern and need a look.